The task editor's add-action button builds a fresh context menu on every click, and none of these menus is ever released. Opening the form and clicking Add repeatedly leaks Windows menu handles. Each menu should be freed once it is replaced, and also when the form closes.

Right now btnAdd_Click creates a new ContextMenu on each click. It fills the menu with the names from Program.actions that are not already in listActions and shows it. Nothing holds a reference to the menu afterwards. The form's Dispose frees only components, and that container never hears about this menu, so every click leaves a native menu behind until finalization. I'll keep the current menu in a field, menuAdd. Before building a new one I dispose the previous one, and I also dispose it in Dispose when disposing is true. Disposing on each click keeps at most one menu alive.

I chose this over adding the menu to components because components only empties when the form is disposed, so a container would still let menus pile up while the form is open. A single reused menu would need its items cleared and rebuilt. That is more code, and it goes against the current habit of building the menu fresh from Program.actions each time. By the next click the old menu has already closed, so disposing it there should not affect its mi_Click handlers. A test would need a real form. It should check that clicking Add twice leaves only the latest menu alive, and that disposing the form frees it.